While progress is paused, a stop request made by a progress handler is not acted on immediately. The loop waits through another one-second sleep before returning. A stop set during a paused poll should end the wait at once, so cancellation feels responsive.

In the paused branch, the loop sleeps for a second, clears m_Pause, checks m_Stop, raises OnProgress with m_ProgressStopPauseEventArgs_, and repeats while m_Pause is set. The stop check runs only before the event. If a handler sets m_Stop and also keeps m_Pause set, the loop goes around again, sleeps another second, and only then returns true. If the handler sets m_Stop without setting m_Pause again, the loop exits. Execution then probably reaches the return false after it, so that stop is missed entirely.

I'll check m_Stop again right after OnProgress and return true if it is set. I'll keep the check before the event too, since a stop might be set from elsewhere during the sleep. The existing comment needs rewording to match. A test should have a handler set m_Stop on its first paused poll, once with m_Pause set again and once without. In both cases the method should return true after a single sleep.